The code that fills LOCAL_AMOUNT is needlessly wordy. In the single-record path and in both dataset loops, it first stores the rounded value of (amount + GST) × exchange rate in a throwaway local variable, and only then writes it out. In two places this temporary is even declared under the same name. The requested cleanup is to compute and write the value directly. LOCAL_AMOUNT must stay exactly what it is now, including the two-decimal rounding, because it is a monetary figure the screens show and save.

In the single-value path, the code rounds ((doubleAmount + doubleGstAmt) * doubleExrate) to two places. It keeps the result in localamount and passes its ToString() to AssignExtraValues under "LOCAL_AMOUNT". That happens only inside the branch the comment describes as running when all three values parse. Two foreach loops handle the rows selected with DML_INDICATOR 'U' or 'I'. One loop is over a table I haven't traced, and the other is over GSValidatation.objDatasetTosave.Tables["t4"]. Each row is TryParsed, the same expression is stored in localamount1, and the result is written to row["LOCAL_AMOUNT"]. None of these temporaries is used a second time, so they only add noise.

I plan to inline the expression at all three sites. I keep the exact arithmetic, the Math.Round call with 2 digits, and the default ToString(). Then the string in LOCAL_AMOUNT comes out byte for byte the same. I won't change the rounding mode or add a format string. Either would quietly change stored values, for example through midpoint handling or trailing zeros, and this is meant as a readability change only. The TryParse calls and the guard around the single-value path stay exactly as they are. A value that fails to parse behaves as before, whatever that is.

A test should pin LOCAL_AMOUNT for a known input, such as the comment's (100 + 5) × 3.6725 = 385.61, in both the single-record path and the row loops. It should also check that inserted and updated rows get the value. Other rows in those tables should stay untouched.